Inserting or deleting rows in the price grid loses the text of merged cells. When a row is inserted through a merged region, the merged cell is rebuilt with an empty value, so its caption or header text disappears. When rows are deleted from the top of a merged cell, the replacement cell is blank and is always shifted down by exactly one row, whatever the number of rows deleted. If the deletion covers the whole merge, a stray cell is left behind. Merged cells should keep their text and end up with the right span and position after any row insert or delete.

In the row-insert path, when the target position already holds a cell, the code reads the span origin from `Range.Start` and takes the spans of the cell there. It then builds a fresh `ColumnHeader` or `Cell` through `CreateCell` and places it back at the origin. The value passed in is always `string.Empty`, so every merged cell that the insertion passes through is wiped. The fix is to read the existing value at `grid[start_row, start_col]` before replacing it and pass that text to `CreateCell` in both branches. I cast with `as SourceCell` and fall back to an empty string, so a null cell, a cell of another type, or a null value behaves as before. When the slot is empty, `text` stays empty, which matches today's output for new cells.

The delete path has two faults. When a merged cell starts at `startRow` with `rowSpan > 1`, the code nulls it and creates a new blank cell at `startRow + 1` with `rowSpan - 1`. That drops the value, editor and view of the original, and it hard-codes a one-row shift even though the surrounding logic works with `count` rows. I keep the original object, cast as `SourceGrid.Cells.Cell`, and only build a default textbox cell if the cast fails. I clear the slot first, because SourceGrid probably will not let the same cell sit in two positions. I then re-place it at `startRow + count` with `RowSpan = rowSpan - count` and the saved `ColumnSpan`. Reusing the object is better than copying the value into a new cell, because it also keeps whatever editor, view and alignment the cell already had.

The important edge case is when the deletion consumes the whole merge, which is `rowSpan <= count`. The old code would still place a cell at `startRow + 1` with a span of `rowSpan - 1`. Now nothing is re-placed, and the merged cell simply goes away. `InvalidateRange` still runs on the selection so the grid repaints either way.

Tests should cover these cases. Inserting a row inside a merged header must keep the header text and the expected span. Deleting one row, and then several rows, from the top of a taller merge must leave the original text at `startRow + count` with the reduced row span and unchanged column span. Deleting at least as many rows as the merge height must leave no residual cell.